The ginsfun reader on the server still switches on the old filter key names `ixs_orj` and `analytical`. The keys are now named for what they filter: units tied to an organisation ICO, and the GPC or shared ICO. The reader has to match those names so it compiles and keeps filtering the same way.

In the reader's filter switch, the first case takes an ICO and limits ginsfun.ixs_orj to organisational units found through ginsorj, ginsesu and ekosico for that ICO. The second case, when its value is a true GBoolean, limits ginsfun.ico to "00000000" or GpcIco. Both labels still use the old members of GReaderFilterAdmGinsfun. The new names, IxsOrInEsuIco and GpcIcoOrSharedIco, describe what each filter does. I am probably updating the enum alongside, the same way the wflsblk reader is being brought in line with its enum (`Akt` becomes `pouzePlatne`).

I only change the case labels and keep the SQL and parameter binding untouched, so behaviour stays the same. I need to check whether any client passes these keys by number. If the renamed members keep their positions in the enum, those numbers still map correctly. I also need to search the rest of the project for callers that use the old names. A test should check that the ICO filter returns only functions whose unit belongs to that ICO, and that the boolean filter leaves only rows with ICO "00000000" or GpcIco when it is true.